When the cursor hovers over a component during this edit command, the picked object is highlighted with the generic box-highlight style. Other commands mark picked objects in styles specific to their purpose. This one should match the marking used for objects being edited, so users can clearly see which component the command is acting on.

When a picked object exists, the handler calls ClearBoxesFromPlugin, then highlights it with HighlightComponent, then calls RefreshBoxesFromPlugin. It passes BeaverDll.eBoxTypes.box_highlight, the catch-all style that many commands currently share. Because of that, the hover feedback here looks no different from any other command's. Two of the three other edit commands that pass mCurModelPoint and mCurrentTreeID are moving to eBoxTypes.runningObj for the component under operation. So the fix is just to switch the box type to runningObj. The clear, highlight and refresh sequence stays as it is, and so does the null check on currentPickedObj.

I won't introduce a new style or change HighlightComponent itself. The box type is already a parameter, and other call sites pick their own values for their own purposes. A check should confirm that hovering in this command draws exactly one box, styled as runningObj, at the picked model point for the picked tree ID.